When a production material-return bill (生产退料单, bill type 22) is approved and a group user generates the production material-return in-bill from it (单据处理 > 生成生产退料入库单), the return lines name no warehouse. The in-bill line takes the empty warehouse from the source line, even though the grid's warehouse name shows the goods' own warehouse. After the in-bill is saved and approved, the stock does not land in the warehouse the user saw. The in-bill should put each returned line into the warehouse that is displayed, which is the goods' warehouse, so that stock is counted in the right place.

In the in-bill view, when a group user brings source lines across, each new row copies InWareHouseID straight from the source row and copies WareHouseName alongside it. For take-materials lines that is wrong. The line's own InWareHouseID is empty, while WareHouseName names the warehouse of the goods. The user sees a warehouse, but the row carries none or another one. Approving the in-bill then fails to book stock into CK_GoodsStock under the warehouse shown.

The fix belongs in that group-user branch. When the source table has an InWareHouseIDOfGoods column, the row should take that value, and otherwise it falls back to row["InWareHouseID"] as today. Keying on the column's presence keeps every other source the same, such as purchase or other bills that already carry a line warehouse. I also avoid any change to the shared copy logic for non-group users. The source query for take-materials lines probably has to expose InWareHouseIDOfGoods from Base_Goods.InWareHouseID, since that is where WareHouseName comes from. That needs a look so both columns come from the same join. Testing only for a null line warehouse is another option, but a column check is more explicit about which source means "use the goods' warehouse".

There is one edge case. A take-materials line could in principle name its own warehouse while the query still supplies the goods' warehouse, and then the goods' warehouse wins. For return bills (type 22) the lines name none, so this matches what the user sees.

The test builds the whole flow. It inserts goods with InWareHouseID set to db.WareHouse, then a type-22 SC_TakeMaterials with RatifyState 3 and a detail line with quantity 5 and no warehouse. It opens CK_MaterialReturnInBillView through BRO_StorMaterielBill as function 029 does, types 5 into Quantity, saves, and approves the in-bill. It then asserts that CK_GoodsStock for those goods in db.WareHouse sums to 5, which pins down that the stock lands in the displayed warehouse.